In the courier code that splits the building number off a street string, the variable holding the position of the last whitespace-plus-digit match is named `fl`. Nobody can tell what that means. It should have a descriptive name, with behaviour left exactly as it is.

The method scans `street` with the pattern "\s\d", which finds a whitespace followed by a digit. It keeps the largest match index in `fl`, starting from -1. If nothing matches, it returns an empty string. Otherwise it takes everything after that whitespace as the street number and cuts the street back to the text before the whitespace, assigning the shortened value to `street`. The logic is fine. The trouble is that `fl` says nothing about its role, so a reader has to trace the loop to learn that it is the index of the last match.

I'll rename it to `lastMatchIndex` in every place it appears: the initialisation, the `Math.Max` update, the negative check, and the `Substring` and `Remove` calls. Nothing else changes, so no other code needs touching. A test should still pin down three cases: a street with several digit groups splits at the last one, a street with no number returns empty, and the street string is trimmed at the match.